When a user edits an existing SQL view and the new script fails to run, the application has already dropped the old view and saved the new name and script to the view's record. The result is a database with no working view and a record describing a script that never ran. A failed edit should leave things as they were: the previous view still exists and its stored definition is unchanged, while the error still reaches the caller. The SQL Server edit path needs this, and the MySQL view path needs the same.

Right now the edit path drops the existing view by `view.SQLName`. It then sets `SQLName`, `ViewName` and `ViewContent` on the entity, attaches it and calls `SaveChanges`. Only after all that does it split `txtScript` on lines starting with `GO` and run each non-blank chunk through `_executor.ExecuteNonQuery`. If any chunk throws, the old view is already gone and the record already points at the new script. That order is the whole problem.

I'll move the split-and-execute block so it runs right after the drop and before the entity is touched. Then a failure never reaches `SaveChanges`. I'll wrap that block in a try/catch. The catch first drops whatever the new script may have partly created, under `parseResult.Visitor.TechnicalImportedViewName`. That name can differ from the old `SQLName`, so dropping the old name would not be enough. I bracket-quote the name, doubling any `]`, and fall back to an empty string if the name is null. Next the catch replays the old `view.ViewContent` with the same `GO` regex, treating null as empty, and then rethrows so the caller still sees the original failure. Restoring from the stored script seems simpler than a transaction, because DDL split on `GO` runs as separate batches. The drop statement passes the name as `@p0`. I still need to check that `ExecuteNonQuery` accepts parameters that way.

The MySQL repository has the same shape, splitting on `;` and calling `ExecuteSqlCommand`. It gets the matching treatment, using `DROP VIEW IF EXISTS` with backtick escaping. Tests should pin down three things. First, a script that fails partway leaves the original view in place and the entity's `SQLName`, `ViewName` and `ViewContent` unchanged. Second, the exception still propagates. Third, a successful edit still updates the record and creates the view as it does now.